The startup tests cover two user paths too loosely. Importing a template from another portfolio file is only checked by counting nodes in the template tree. That count would still pass if the import saved an empty or half-copied template. The recent-file buttons on the welcome screen have no test at all.

I want the import test to confirm that the saved portfolio really holds a faithful copy of the chosen template: same name, data, models and strategies. I also want a test showing that, after a portfolio is closed, the first recent-file button on the welcome screen reopens it.

Today the full-edition import test copies the demo sample's .ppf to a temporary Source.ppf. It drives the import dialog to pick that file and selects the first entry in the list box. Its only assertion is that the first tree node gained one child. That proves a node appeared. It says nothing about what was written to the portfolio file: the data tables, models and strategies could be missing and the test would still pass. The test also never records which template it picked, so it has nothing to compare against afterwards.

My plan is to capture the chosen template's name inside the dialog callback using the list's GetItemText on the selected item. After the import, I open the portfolio database directly through a DataComponentFacade and a data access processor, and load every ITemplate. Source.ppf is a copy of the same sample file the portfolio probably comes from, so after the import the portfolio file should contain two templates with that name, the original and the import. Comparing them with each other avoids hard-coding any expected content. For each template I build a sorted fingerprint: each data item's short description plus the total row count across its DataSource tables, then the model and strategy short descriptions. I could assert on tree nodes or view state instead, but that only re-checks the UI. Reading the file is the point of the check. For this I need usings for the business-entity core interfaces and the data manager namespace.

There are a few edge cases. A data item with no DataSource yields a null sum; it simply appears without a count, which is fine as long as both copies agree. Sorting makes the comparison ignore load order. I assert exactly two copies, and that the first fingerprint is not empty and equals the second. The non-empty check matters: two empty templates would otherwise compare equal and hide a broken import.

The second test starts with the demo and licenses the module. It copies the sample to Roads.ppf, points the file dialog at it and executes the OPEN_PORTFOLIO command. It then fires MPP_VIEW_ASK_CLOSE with a CloseMainViewEventArg to close the portfolio. The welcome screen should then be the active smart part of the main display workspace. I look up the button named button_RecentFile1 and expect its trimmed text to be "Roads.ppf". I trim because the button text may be padded. Clicking it should make a MainView active again, and the shell caption should end with Roads.ppf.

That pins down three things: the recent list is ordered with the last closed portfolio first, the button label is the file name, and the button really reopens that file. Checking the caption as well as the view type matters, because it rules out a click that merely shows a main view for some other portfolio. I still need to confirm that the welcome screen is what becomes active after the close event when run under these test helpers.